The sales quote manager no longer compiles against the current inventory and shipping APIs. The measure-unit lookup and the shipping-rate lookup are called with argument names those methods don't accept. Quotes need to resolve unit names and shipping rates again, using the signatures as they now are.

SalesQuoteManager fills in each quote item's MeasureUnitName by calling ProductMeasureUnitManager.GetUnitAsync with named arguments productId and measureUnitId. It then prices shipping through ShippingRateManager.GetShippingRatesAsync with accountId, shippingMethodId, countryId and postcode. Those named arguments no longer line up with the methods as they are declared. GetUnitAsync now takes unitId. GetShippingRatesAsync takes shippingPostcode and has leading positional parameters before accountId. Since the code uses named arguments, any rename breaks the build at these call sites rather than quietly misbinding values.

I'll rename the arguments to match and pass 0, 0 for the two leading positional values. I still need to check what those parameters are, probably paging or offset values, and confirm that zero means "no limit" and doesn't return an empty list. If it returns nothing, the shippingRateList?.Count > 0 branch would silently skip shipping cost. A test should build a quote with a shipping method and a postcode and check that the shipping cost is filled in. It should also check that an item with a measure unit gets its unit name.